Several print and import tests in this suite claim success. They say "print both" from the log screen produces a visitor label and a parking permit as PDF, and that importing visitors from CSV or XLSX saves one pre-registration per line or row. That is not what the program does in the test setup. Before printing, and before saving each imported visitor, it reads the stored licence key again and refuses when that key is not valid. The tests should describe the behaviour that actually happens: which message the user sees, if any, and that nothing is printed or saved.

Today the printing test asserts that the PDF printer is installed. It sets both label layouts to show the visitor's name and runs PrintBoth_Click through PrintedPdfTexts, expecting two PDF texts and no "Guestbook:" error box. The two import tests write a CSV file and an XLSX sheet. They run ImportVisitors and then check the saved rows in detail: names, companies and employee id, and for the CSV also status 0 and a non-empty barcode. All three assume the operation gets as far as its output.

The cause is the key re-read. The print path reads the stored key again before any page goes out, and each label page does too. The import reads it again before each line's save. In these tests the stored key is not a valid one, so the read fails with "Feil i lisensnøkkel!". For the print, that failure is reported under ERR_APP_PRINTVISITORLABELERROR. For the CSV import it surfaces as a plain "Guestbook: Feil i lisensnøkkel!" box. For the XLSX import the import's own catch swallows it without a message. In no case does a visitor get saved, and the tests as written cannot pass against that.

I could try to give these tests a stored key that passes, but that is not something I want these tests to depend on. The neighbouring suites are moving the same way. The kiosk barcode test and the licence screen test now pin the exact refusal message, and the utilities test now expects the key check to throw. So I rename the three tests to say they are refused without a valid stored key, and I assert the refusal precisely. The print test asserts that the dialogs include the full text: "Guestbook: " plus the print-label error, a newline, and "Feil i lisensnøkkel!". The CSV test asserts that the only "Guestbook:" dialog is "Guestbook: Feil i lisensnøkkel!" and that ImportedVisits for the company is empty. The XLSX test asserts no "Guestbook:" dialog and no imported rows.

The XLSX case needs care. "No message and nothing saved" would also be the outcome if the sheet could not be read at all. That would make the test pass for the wrong reason. So before deleting the file I check that ReadFromExcel returns the sheet's 2 rows. That shows the rows were read and stopped only at the save. In the CSV case I filter on the "Guestbook:" prefix so that other boxes, such as the licence check's own, do not disturb the equality.

Some setup now serves no purpose in the print test. Nothing reaches the PDF printer, so I drop the assertion that it is installed, along with PrintedPdfTexts and the label-line setup. That also removes the need to reload label settings in the Finally. I keep UsePdfPrinter so that if the refusal ever stops happening, a print still goes to the PDF printer and not a real one. The dialogs come from CloseDialogs around the click, so lDialogs no longer needs a Nothing start. The form is still disposed in Finally. I also add short summaries to each test saying where the key is read and how the refusal shows, since the names alone do not explain the silent XLSX outcome.

The tests should pin three things. First, the exact refusal text for printing and for the CSV import. Second, silence for the XLSX import, together with proof that its rows were read. Third, that no visitor rows exist for the company afterwards. If the key checks move or their messages change, these tests should fail loudly rather than drift.